The converter code is hard to read because of unclear names. In the folder-path walk that creates nested folders in the output PST, the variable that holds the position of the next backslash is called xBS. The export routine takes its message parameter through an alias for the Aspose MAPI message type, even though the file already imports Aspose.Email.Mapi. This is a readability cleanup. The wanted outcome is clearer names with no change at all to what the converter does.

The folder walk splits strCurrentFolder, a backslash-separated path such as Inbox\2020\Work, one segment at a time. On each pass it takes IndexOf('\\') on a local copy. If the result is not -1, it takes the segment before that position and gets or creates the subfolder under folderInfo_Write. It then removes that segment plus the backslash. Otherwise it handles the last segment. The loop runs while that index is not -1. The variable is named xBS, which says nothing to a reader. I'll call it backslashIndex. It is set to 1 before the loop, and that value never matters because it is overwritten before it is read. I keep it as is so the behaviour is identical.

ExportMessageRow takes an AsposeMAPIMessage, which is only an alias for Aspose.Email.Mapi.MapiMessage. The file already has a using for Aspose.Email.Mapi, so I can use MapiMessage directly and drop the alias. I should check whether anything else in this file refers to AsposeMAPIMessage before I remove the using. If something does, that place needs the same replacement. I also need to confirm that MapiMessage does not clash with a type of the same name from Aspose.Email or Aspose.Email.Storage.Pst. The build will show this.

This is a pure rename. Every read and write of the index has to change together: the declaration, the IndexOf assignment, the -1 check, Substring, Remove, and the loop condition. Renaming them one at a time risks leaving an old name behind. Related renames elsewhere, such as GetBytes to XorBytes, also need their callers updated. A test should pin down that paths with one, two or three segments still produce the same nested folders, and that a path with no backslash goes straight to the last-segment branch.